Startup loading of the silver lion game resources proceeds even when downloading the base resource tag fails; it only stops if the controller is gone. Loading should stop and report failure in that case. Also, on the later failure path, loaded icon nodes leak and should be released.

Right now the method logs the request for "silver_lion_game_2_0", awaits RequestResources, and stores the result in baseResourcesDownloaded. But the only check afterwards is IsControllerAlive, so a failed download still lets loading continue on missing assets. The fix is to return false when either the controller is dead or the download result is false. I'm folding it into the existing guard rather than adding a separate branch, since both cases end the same way. I want no extra logging or retry here.

Further down there is a failure branch that disposes each value in _additionalSku and returns false. The icon nodes loaded before that point are not disposed, so they leak. I'll loop over icon and call DisposeIfNotNull on each node. icon may be null, so I'll fall back to an empty AbstractNode array. Tests should check that a failed base download returns false, and that the failure branch disposes the icons, including when icon is null.